The dashboard chart data endpoint returns rows for whatever customer ID the browser sends, so a signed-in customer can receive another customer's questionnaire results. It should always return only the signed-in customer's own chart data, whatever CID the request carries.

Right now GetchartData passes the client-supplied CID straight to ClsBusinesss.GetchartData. Only after the table is fetched does it overwrite CID with int.Parse(CustomerID2), which cannot affect the query. CustomerID2 is probably a static field, shared by every request and user, so it would be the wrong source even if the overwrite came first. The signed-in company already sits in the session as the "companyinfo" DataRow, so I will take CID from its "ID" column before the query runs. Static page methods do not get session state by default, so the attribute becomes WebMethod(EnableSession = true).

The other dashboard page's GetchartData has the same flaw, so it gets the same fix, and its CustomerID field stops being static. Whether CustomerID2 is still used elsewhere needs a look. A test should sign in as one customer, post another customer's CID and questionnaire, and check that every row other than the CTYPES 3 "average of all" rows belongs to the signed-in customer's questionnaire.